When EMS opens the shared settings page and the user taps 检查更新, the app checks for and fetches TRM's update package instead of EMS's own. EMS users should get EMS's update from the update server they just saved, so the app updates itself correctly.

The settings page lives in the TRM mobile project, but EMS opens it too. CheckUpdateButton_Clicked always calls TRM's UpdateApp.CheckForUpdate, so from EMS it asks for TRM's package. The comment I'm adding notes that EMS's program code is 012. The save handler has a related gap: it writes only TRM's Global.UpdateServerAddress and Global.UpdateServerPort. EMS's check reads its own Global, which keeps whatever it read before. Switching the check alone would therefore still hit the old server.

I'll branch on whether Xamarin.Forms.Application.Current is the EMS App. That keeps the page shared and avoids giving it a parameter, which would mean touching every caller. Saving will also write the EMS Global values.

The test puts both a TRM-looking 033-7.apk and an EMS package on the backend. It opens the hidden fields by tapping 关于 repeatedly, saves the server details, then taps 检查更新. It asserts that the installed file matches the EMS package byte for byte.